Every test that plays the game through a fresh start process leaves its temporary folder behind, holding prefs and cloud saves. Over many runs these folders pile up in the system temp directory. Each test's start folders should be removed once the test finishes, so runs stay clean and leave no leftover saves.

Today `Start` makes a unique folder under the temp path in its constructor, named "start-" plus a GUID. The prefs file and the cloud folder live there, and nothing ever deletes it. Deleting in the test bodies would be tedious and easy to forget. It would also break tests that read `Saved()` after `Run`. A Dispose with `using` blocks would touch every test. So I want one hook that runs after every test. xUnit's `BeforeAfterTestAttribute` applied at assembly level does this. Its `After` can delete every folder created during that test.

To support that, `Start` records each folder it makes in a static list, and `After` deletes each one recursively and then clears the list. Tests probably run in parallel across classes, so a shared static list could, in principle, have one test's cleanup delete another test's folder while it still runs. I should look at whether parallelization is off or the list needs care. `Directory.Delete` would also throw if a folder is already gone or a file is still held open, so the child process must have exited by then. While here I'll use the `Dictionary` short name through a using.